When the table-navigation form is built, setting its default "search tables" choice already triggers a read of the active Word document, before the form has loaded. The read then runs again on Load. The list should refresh only on Load and on real user choices.

OnSearchChoice handles MyBase.Load and SearchTable.CheckedChanged. It sets _isLoaded from SearchTable.Checked and then awaits either CBackOpenWordObjects.BackTablesInfo or the DocVariable lookup. The cause is probably designer initialisation. If the designer marks SearchTable as checked, CheckedChanged fires during construction. That starts an async document read on a form that is not yet loaded, and Load repeats it.

SearchTable and SearchDanzhi are probably a linked radio pair. If so, switching between them toggles SearchDanzhi too, and SearchDanzhi stays unchecked while the designer sets SearchTable. So I move the Handles clause to SearchDanzhi.CheckedChanged and compute _isLoaded as Not SearchDanzhi.Checked. This gives the same branch as before for every real choice, with no guard flag or handler wiring after InitializeComponent.

I still need to confirm the designer never sets SearchDanzhi.Checked and that the two controls really are mutually exclusive. A test should show that constructing the form does not query the document, and that Load and each toggle produce exactly one refresh with the right list.